Browser helper objects for Internet Explorer cannot be taken out and put back safely. When I remove a helper object, its registry key under Browser Helper Objects should first be saved to a .reg file. Restoring that backup should bring the entry back into the add-on list with all of its original values, for example NoExplorer, and then clear the backup file away. Today there is no reliable round trip, so a removal cannot be undone without losing settings. That matters because users often want to disable a helper and re-enable it later.

The Internet Explorer cleaner lists helper objects by id, and the list name is the display name with a "_bho" suffix. I need a backup that captures the whole key under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Explorer\Browser Helper Objects\{id}, including values like NoExplorer, not only the fact that the key exists. Exporting through reg.exe gives a standard .reg file. Importing it back through reg.exe restores the key exactly. Rebuilding the values by hand in code would probably miss some value types. I take the id straight from the list entry, so BackupBho and DeleteBho must accept the id in whatever form the list gives it, whether braced or not. That still needs a look.

reg.exe is started by name, so the test sets the current directory to the program's base directory. That way the stub of reg placed beside the program runs instead of the system tool. The test must put the old directory back in a finally block, or later tests will run from the wrong place. RestoreRegistryItem should delete the .reg file only after a successful import. If the import fails, the file should stay so the user can retry.

The test pins down the whole round trip. The backup returns true, the delete returns true, and the entry is gone from IEAddonList. Then the restore returns true, and the entry is listed again. NoExplorer under the helper object key reads back as "1", and the backup file no longer exists. I also add a constant for the full helper object key path so the test can open it directly.